The line-building code tests whether the current logging mode is Raw or Short in two places: once for wrapped multi-line output and once for single-line output. Each test decides whether to write the hex-derived change from column six before the third column. The duplicated condition is easy to let drift apart. The wanted result is one clearly stated rule, so both paths stay consistent and show unchanged output.

Today two branches each repeat the check currentLogging == Logging.Raw || currentLogging == Logging.Short. Together with i == 2, that check decides whether the absolute change of a hex value is written. The value is built from the last characters of list[5]. The wrapped path explains in a comment that only Raw and Short hold hex in column six. The other path relies on the same condition without saying so. If someone adds a logging mode or edits one copy, the two outputs could diverge. I want to compute the rule once as a local, hexData, next to where iterations is worked out and before lock (buffer) is taken. I'll put the explanation on that local and shorten the inner comment.

Hoisting looks fine: currentLogging is only read in the condition shown here, though whether it can change while the lock is held still needs a look. Behaviour must stay identical, including the at-least-5-characters requirement on column six. A test should check that the inserted value appears for Raw and Short in both the wrapped and unwrapped paths and is absent for the other modes.